The "Euro" field on the personnel data screen rounds the stored hourly rate to two decimals when it loads. A person's rate is stored with more precision than that, so cent fractions are lost from view and are easy to overwrite when the record is saved. The field should show four decimal places, so 42,5 appears as "42,5000".

Today the test loads a person through MainPage_Personaldaten, focuses the record via UC_Flexi.SetFocusonID, and expects UC_Euro to read "42,50". That is a two-decimal display format. Where the wanted precision matters is the stored rate, which probably holds more than two decimals. Showing only two risks a silent rounding when the value is edited and saved back. I'm switching the Euro input's display format to four decimals. I'm not rounding on save, because the price should come through unchanged. I still need to check how that input formats and parses, and whether other currency inputs share the same formatter.

The "Preise ändern" subpage is a different case. It stays a summary, and the test still expects "Intern: 42,50€ | Extern: 50,00€" there, so that formatting has to keep two decimals. The test should pin down both sides at once: the main field shows "42,5000", and the summary text stays at cents.